The state dump for a level prints where the camera is, but it does not say whether the camera is tracking one of the occupants. Tests and anyone reading the output cannot tell that the view switched to a villain. The camera line should name the occupant being followed when that happens.

The state printout in LevelScenes lists occupants, the hint arrow and the camera position. Today it prints only the position of Camera.main. The CustomScriptController on the controllers object keeps isVillianCamera and intVillian, which record whether the camera is locked onto an occupant and which one. That information never reaches the output. I'll fetch that component from controllers with GetComponent and append " following occupant " plus intVillian to the camera line when the flag is set. When it is not set, nothing is appended, so the line reads as before. Comparing camera coordinates against occupant positions would be guesswork, and reading the controller's own flag avoids that.

I'm assuming the component is always on controllers. That probably holds, since other scene logic uses it, but I should check, because a missing component would throw here. A test should drive a level where an occupant catches the hero, call "state", and assert that the camera line names the occupant. Existing assertions on "camera at" prefixes should still pass.